The boot tests share one process, so once a test starts the Quareno SDK, every later test sees it as already started. A fresh process would not. Each boot test should start from an SDK that is not yet initialized, so results stay independent of test order.

NewProcess is the test helper that resets static state to what a real process starts with. It clears SingletonManager, clears VersionInfo.PkgExtVersions, resets ReleaseVersionInfoDefine.RegionName to EUR_US, and does some per-object cleanup in between. It never touches QuarenoInitSubService.Inited, a static flag. So after one test runs the boot path far enough to set it, the next test's boot probably skips SDK initialization. That makes a test pass or fail depending on what ran before it.

The fix is to set QuarenoInitSubService.Inited back to false inside NewProcess, next to the other static resets. Doing it there means every test that simulates a new process gets it. Patching individual tests would miss some. I also update the summary comment to list "a started SDK" among the things a fresh process lacks. Whether other init sub-services keep similar static flags still needs a look. A test should pin down that the Quareno init runs again after NewProcess, even when an earlier test already started it.